The diagnostics window's constructor and its two position-source helpers use placeholder parameter names such as `someParameter`, `someParameterIn` and `someparameterOut`. They say nothing about what the values mean: which tab the caller asked for, and which tab the window finally opens on after the GNSS or Windows Location check. This makes the tab-redirect logic hard to follow and easy to misread. Please give these parameters and locals meaningful names that match the Italian naming used elsewhere in the code. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `UserViewDiagnostica` takes a `tabDiagnostica someParameter`, and that value holds the tab the caller wants the window to open on. The constructor then calls either `EnableGNSSConnector(out someParameter, someParameter)` or `EnableWindowsLocation(out someParameter, someParameter)`. Which one depends on `GB.gnssSource`. Each helper copies the incoming value to the out parameter, sets the global source, calls `LocalData.SetAutoStart()`, and overwrites the out value with `tabDiagnostica.gnss` when the check fails. For the connector the check is `start.VerificaGNSS()` returning false. For Windows Location it is `GB.windowsLocationDeny` being set, and in that case a warning message box also appears. The constructor later switches on the same variable to pick the `TabControl` item.

The logic works, but the names hide it. The same variable is the requested tab at the start and the effective tab at the end, and the helpers' `someParameterIn`/`someparameterOut` also differ only by a suffix and by the case of the letter p. That inconsistent casing suggests the names were never chosen on purpose. Someone reading the switch cannot easily tell that a failed check can override the caller's choice. The comments have to explain that, and they currently refer to the variable by its meaningless name.

I'll rename the constructor parameter to `tab`. It is reused as both input and output there, so a neutral name fits better than one that claims to be only the request or only the result. In the helpers the two roles are separate, so I can name them precisely: `tabRichiesto` for the requested tab and `tabDaMostrare` for the tab to show. Both are Italian, which matches `tabGenerale`, `VerificaGNSS` and the other identifiers. I considered splitting the constructor into two locals as well, so that the input and output names line up. That would add a variable for no behavioural gain, though, and the existing comments already explain the reuse. I'll update those comments and the XML doc `<param>` and summary text so they name the new identifiers.

The click handlers `radGnss_Click` and `radWindowsLocation_Click` also declare a throwaway local called `someParameter` only so they can pass it as the out argument. I'll rename those locals to `tab` for consistency. Discards would be another option, but I'll keep the explicit locals to stay within the scope of a rename.

Two edge cases need care. Callers that pass the tab by position are unaffected. Any caller that uses a named argument like `someParameter:` would break at compile time, so I need to search the project for constructions of `UserViewDiagnostica` and update them if any exist. The helpers are private, so only this class matters for them. The default value `tabDiagnostica.generale` on the second helper parameter stays as it is, so the click handlers keep passing just the out argument.

There's no behaviour to test beyond what already exists, but a check could confirm the rename changed nothing. Opening the window with a non-default tab while the connector check passes should land on that tab. With `VerificaGNSS` failing, or `windowsLocationDeny` set, it should land on the GNSS tab. The radio-button clicks should still switch the source and refresh autostart without changing the selected tab.